Converting a QEnum64<T> to T writes all 8 bytes of Value into the T local through a pointer. When T is smaller than 8 bytes, the write spills past T and corrupts the stack. The conversion should touch only T's own bytes, copying the low-address bytes of Value.

The implicit operator to T currently takes a default T, casts its address to Int64*, and stores the whole Value there. That is correct only when T is exactly 8 bytes. For a 1-, 2- or 4-byte enum underlying type, the extra bytes land on whatever sits next to the local. The doc comment even says T must be no larger than 8 bytes, so smaller T is clearly meant to work. I reverse the direction of the pointer cast. I reinterpret the address of value.Value as T* and read a T from it. The read always has a full 8-byte Int64 behind it, so any T up to 8 bytes stays in bounds and takes the low-address bytes.

I also update the summary so it describes a read rather than a write. A T larger than 8 bytes still reads past Value, and the comment keeps that limit. A test should convert a byte-sized and an int-sized enum and check the values. It should also confirm that nearby locals are left untouched.